The JPK sending code has collected leftover noise: variables that only copy another value, objects created and then overwritten at once, declarations split from their first assignment, an identity projection in a LINQ query, and fully qualified `System.IO` names where the short form would do. This makes the upload and archiving flow in `WyslijJPK` harder to read. A reader has to check whether `path` and `JPKFile` can ever differ. I want this cleaned up across the affected classes with no change in behaviour. Sending, archiving, `.blad` reports and `.niewyslane` renames must work exactly as they do now.

In `WyslijJPK` a local `path` is declared as null and then set to `JPKFile` as the first statement inside the outer try. It is never reassigned. The code then uses `path` for the archive move, for the `.blad` report paths in the catch handlers, and for the `.niewyslane` rename in the finally block. Other lines in the same method use `JPKFile` directly, such as `Path.GetFileName(JPKFile)` in the log and status calls. Mixing the two names makes a reader wonder whether they can diverge, for example whether `path` could still be null when the finally runs. The assignment happens before the inner try opens, so it cannot be null there. The alias carries no information, and I will replace every use with `JPKFile`.

Some of the surrounding lines have the same kind of noise. `initUploadObject` is built with `new InitUploadObject()` and then replaced straight away by the result of `klientRest.InitUploadSigned`. That throws the first object away. I should still confirm that the constructor has no side effects before I drop it, and then declare the variable from the call. The `date` string is declared on one line and assigned on the next, which I will merge. In the `KodFormularza` lookup, `.Select(p => p)` is an identity projection. The `Where` result is already an `IEnumerable<XElement>`, so the `Attributes()` extension still applies to it.

I am keeping this to local tidying rather than restructuring the method. The error handling is intricate. The `uploadFinished` flag is set before the archive move, so the finally block leaves the file alone even if the move or `Status` fails. Each handler writes its `.blad` file next to the source XML. Pulling those handlers into a helper would be a bigger change, and it could shift when the flag is read relative to the moves. A pure rename keeps the ordering identical, which is the point here.

The same tidying applies in the related classes. In the REST client, the `url` local used only to build the `RestClient` can go. `System.IO.Path.GetFileName` can become `Path.GetFileName`, provided `System.IO` is imported there and no other `Path` type is in scope. In the hashing code the `FileStream`, `FileMode` and `FileAccess` names can lose their namespace prefix on the same condition, and I need to check the usings in that file. In the signing code, the unused `XmlDocument doc` goes. So does the `signingStandard` local, but only after I confirm that reading `SignatureStandard` does nothing beyond returning a value. The `xmlElement` alias of `signatureXmlElement` also goes. The manifest's `(counter).ToString()` loses its redundant parentheses.

For edge cases, what matters is that every path-dependent outcome stays the same. The archive target is still the file name of `JPKFile`, combined with `Archiwum`, with the extension replaced by the `ddMMyyHHmmss` stamp. The `.blad` report still sits beside the source XML. On failure before the upload finishes, the file is still renamed to `.niewyslane` in place. Since `path` always held the same string as `JPKFile`, none of these can change.

Tests should pin this behaviour down. One should confirm that a successful send moves the XML into the archive folder under the stamped name. Another should force a failure before the upload finishes and check that the source becomes `.niewyslane` and a `.blad` file appears next to it. A third should force a failure after the move and check that the file stays archived and is not renamed. It is also worth confirming that `kodSystemowy` is still read correctly from a sample JPK file, and that the signed XML produced by the signing class is byte-for-byte unchanged for a fixed input and certificate.